The onboarding tests that check a player's new name or avatar on the server are unreliable. They read the server's copy as soon as the app's request has been observed, and that can happen before the app's sync has finished, so the server can still report the old value. I want these checks to wait until the app's sync is done before asking the server. I also want the tests' direct calls to the game server to go through one shared way of posting. The existing-player setup should stop returning an account that no test uses.

Two tests check what the server ends up storing. The name test asserts that a POST to "/name" was received and then reads serverPlayer()["displayName"]. The appearance test asserts a POST to "/avatar" and then reads serverPlayer()["avatar"]["headGear"]. serverPlayer builds its own HttpClient and posts a device login to the auth endpoint, using GAME_SERVER_URL and SystemInfo.deviceUniqueIdentifier. The problem is timing. received("POST", ...) only tells me a request went out. It says nothing about whether the app's sync has completed. A device login made right then can still hand back the old record, so the assertion passes or fails depending on how fast things run.

I can fix this by waiting on the app's own view of the sync. The account store has getPlayerIfNameSyncingRequired and getAvatarIfSyncingRequired. I expect each to return null once the pending change is no longer marked as needing a sync, which should mean the app has had its answer. So before each server read I'll assert that waitFor(...) sees that getter return null. I still need to confirm how those flags are cleared, and that waitFor polls with a bounded timeout. A plain sleep would either waste time or still be too short. Retrying the server read until the value matches would hide a case where the app never finishes syncing. Waiting on the store's flag also checks that the app records the sync as done, which is worth pinning down anyway.

There is also duplicated HTTP code. The reset-mail test registers ann@example.com by building a second HttpClient with its own URL concatenation and StringContent. I'll pull the post-and-parse into a private static post(path, body) that appends the path to "/api/tennistour/player/" and parses the reply with SimpleJSON. serverPlayer then becomes a one-line call to post("auth", ...), and the registration becomes post("registration", ...). One thing changes in the registration call. The old code only called .Wait() on the request. The helper will also read and parse the body, which blocks until the reply arrives and throws away the parsed result. I expect that to be harmless, but the registration reply is probably small JSON and I should make sure parsing it doesn't throw.

existingPlayer currently ends by returning accounts.retrievePlayer(). Its callers appear to ignore that value, so I'll make it return void and drop the retrieval. Before I do, I need to search the file for any caller that assigns the result. If one does, the signature change would break the build.

For the tests themselves, the name test should still check the local first and last name, the nameUpdationCompleted setting, and the outgoing "/name" request. It should then see the name sync flag clear, and only after that expect the server to report "Ann Smith". The appearance test should do the same for headGear equal to CharacterConfig.cap, with ChangeAppearanceSceneController still the current view. The reset-mail test should behave exactly as before once registration goes through the helper.